Several gameplay bugs need fixing, each with a regression test. Holding fire should keep exactly one background position reference object alive. Tapping Buy on the ammo popup without enough coins should show the out-of-coins popup and leave the game running, not frozen. A wolf still running toward the player when the player dies should stop where it is and not attack. Upgrading ammo that is already full should not spend coins. Gun IK should stay off when its animator state exits quickly.

Today the ammo popup pauses play with Time.timeScale at 0. The BuyAmmo case in PopUp recharges ammo and destroys itself without restoring the time scale, so the game can stay frozen. I will set Time.timeScale = 1 there. In the test, I will drop starting coins from 100 to 10, open the popup with SelectedGun, press Buy, and assert that the OutOfCoins popup appears and the time scale is 1. Then I close it, raise the coins to 100, and run the existing successful-purchase steps unchanged. In GunStats.UpgradeAmmo, EnoughCoins(50) runs before the max-ammo check, so a full gun probably still gets charged. I will return early when the ammo is already at MaxAmmoPerGun.

In GunIk, OnStateExit sets isIk to false directly, but the delayed enable is a coroutine. If the state exits within 0.05 s, that coroutine turns IK back on afterwards. Stopping the GunSelectionController's coroutines before clearing isIk fixes this. That is broad, so I still need to check that nothing else on that component relies on running coroutines.

For firing, the test presses down on FireArea, waits 0.3 s, and asserts exactly one live object named "Background Position Reference Object". This pins down the case where holding fire probably keeps creating duplicates; the fix belongs in the gun or fire-area code. For the wolf, I spawn a level-5 enemy at x = 6 and let it start running. Then I kill the player with ReduceHealth(1000) and record its position. After one second the test asserts that the position has not changed and that the Animator's Attack flag is false. This matches the existing check that a dead enemy never attacks. The enemy movement code will need to react to player death.